When a schema is written to the integration database, each device on it becomes a map element row in ЭЛЕМЕНТЫ_КАРТЫ. The ССЫЛКА column of that row should point to the device the element stands for. Today it is filled from a separate lookup result, so an element can end up linked to the wrong device, or the save can fail when that lookup has no usable row. The same happens in all three places where such elements are created, including saves into an existing schema. Every new device element should reference exactly the device being processed.

In each of the three branches that create a device element, the code builds an insert into ЭЛЕМЕНТЫ_КАРТЫ with the map id (idMap in two places, gs._idDbShema in the third), the element type from Func.convertTypeDeviceConfOfRaldador, a reference, and a sequence number from dvNum[0][0] plus one. The reference comes from dvRef[0]["НОМЕР_ПРИБОРА"], the first row of a separate lookup view. The only guard before the insert is that dvNum is non-null and non-empty. Nothing in that condition checks dvRef, so the value depends on whatever that view holds at that moment.

That is the likely source of the bad links. dvRef[0] is just the first row of a query result. If its filter is not narrowed to the current device, or if it still holds a row from an earlier pass, the element points at some other device. If the view is empty, indexing row zero throws. The code should use the device id that the surrounding logic has already worked out, which is probably idPribor. I still need to confirm that idPribor is in scope and assigned in all three branches before the insert runs, and that it holds the key ССЫЛКА expects, not a display number. Using idPribor is better than tightening the dvRef filter. It removes the dependence on a second lookup entirely and avoids a round trip that could drift out of step with the device just inserted or matched.

The change is the same in all three spots, and nothing else in the statements changes. Number generation, the map id, and the later handling of gs._shema._listEll stay as they are. Once this is done, dvRef may be unused in these branches. I should check whether it is still read elsewhere before deciding to remove the query that fills it, but that cleanup is separate from this fix.

A test should save a schema with several devices and check that each ЭЛЕМЕНТЫ_КАРТЫ row's ССЫЛКА equals that device's id. It should cover all three paths, including the one keyed by gs._idDbShema. It should also include a case where the lookup behind dvRef would return nothing or a different device first, to confirm that neither affects the stored reference.